BadBigSpider and FastBadSpider end up without their animator component when processed through the host's component-pairing table, so their game-object animations don't play. Both enemy types need their animator set up alongside their existing companion components, so enemy animations work like they should.

The `beside` map ties each gameplay type to the component types that must live on the same object. BadBigSpider currently pairs only with SpiderAnim and Rigidbody, and FastBadSpider only with Rigidbody. Neither entry lists GOAnimator, so whatever walks this map probably never attaches or links a GOAnimator for these spiders, and any animation driven through it does nothing or fails. The fix is to add GOAnimator to both arrays. I keep the existing members and their order, appending at the end, in case consumers rely on index positions. I'm not giving it a separate mapping of its own, since `beside` is the place that already models "these sit together," and GoodSpider's entry follows the same pattern.

Before finishing I still need to check whether GoodSpider or other spider types also use GOAnimator and so need the same addition. A test should check that building a BadBigSpider and a FastBadSpider gives an object with a working GOAnimator, and that their Rigidbody and SpiderAnim setup stays as it was.